The binding code uses inconsistent local names. In the Java-to-managed callback for Detect, the face-attribute array is called p4, although it is the fourth argument and the first is p0, so by that scheme it should be p3. Other bindings mix objectField, intPtr, __ret and native_value for the same roles. I want uniform, position-true naming with no change in behaviour, so the marshalling code is easier to read and review.

The callback turns native_imageStream into p0 through InputStreamInvoker.FromJniHandle. It copies native_returnFaceAttributes into a managed FaceServiceClientFaceAttributeType array with JNIEnv.GetArray, which gives null for a null Java array. It calls __this.Detect with p0, returnFaceId, returnFaceLandmarks and the array, and copies the result into a new Java array with JNIEnv.NewArray. If the managed array is not null, it copies it back with JNIEnv.CopyArray so that the Java caller sees any replaced elements. The only fault is the name. Detect's four arguments sit at positions 0 to 3, so calling the array p4 implies a fifth parameter that does not exist. That misleads anyone who reads the p-numbers as argument positions.

I rename p4 to p3 everywhere it appears in this method: the declaration, the Detect call, the null check and the CopyArray call. I leave the ownership modes, the null handling and the copy-back order alone. A partial rename would not compile, so the compiler catches any place I miss. The other bindings get the same treatment toward __ret, native_value, native_p0 and __args. A test should still confirm that a managed Detect override receives the attribute array, that a null Java array arrives as null and skips the copy-back, and that replaced elements reach the Java array.